Lines of four or five, and L or T shapes, are cleared like ordinary threes today. None of them leaves a special bomb behind, so J7 special bombs never appear from cascades.

Wanted: when the board resolves a line, the shape should decide which bomb it makes. The bomb should replace one of the matched tiles, and the rest of the tiles clear. Resolution must also wait while a blast is still going off, and while tiles are still on their way off the board. Otherwise the board settles and ends the turn too early, or it clears lines mid-blast.

Right now the running system returns unless the game state is ON_ANIMATION. It walks the columns to pull tiles down or deal new ones, with `settling` starting false. Once nothing moves, it gets the solutions. If there are none, it calls CheckGoal. Otherwise it bumps solutionComboCount and despawns every tile in every solution. Nothing in that path turns a shape into a bomb. It also does not notice a running blast or tiles still leaving the board.

I want to ask SmartBombController for the bomb each solution calls for. I'll despawn every tile except the bomb's chosenTile, queue the bomb on SolutionCheckerSystem's pendingSmartBombList, and then let RecreatePendingSmartBomb turn the kept tiles into bombs in one pass. The input side probably builds bombs through that same pending list for player swaps, so I reuse it rather than creating tiles here. When no solution is left I clear the controller's swapPair. That way a stale swap can't decide where a later cascade places its bomb.

For timing, I skip the whole frame while ExplosionRadius.expRadiuses is non-empty, checking for null first. I also seed `settling` from BoardPool.expectedTileCount > 0, so tiles still in flight keep the board from being judged settled. A test should play a level: swap into a line of five and expect a RAINBOW at the swapped cell, an L gives an AREA of the matched colour, and a vertical four gives a vertical stripe of the right colour. It should also check that the turn doesn't end while a blast is still clearing cells.